The test helper that acts on a dialog once it opens only matches on the form's CLR type. Tests for the rules and error paths need to pick out one particular dialog when several share a base type, for example a plain Form. Also, timers that never fire can outlive a test and act on forms in the next test. Matching should be able to narrow by type name, and cleanup between tests should stop leftover watchers.

Right now WhenDialogOpens<T> creates a Windows.Forms Timer with a 50 ms interval. On each tick it scans Application.OpenForms and acts on the first visible form that casts to T. The timer disposes itself only when it finds a match. Two problems follow. First, when T is broad, such as Form or a shared base dialog class, the first visible form wins, and that may not be the dialog the test expects. Second, a timer whose dialog never shows keeps ticking past the end of the test, so it could grab a form in a later test. Dispose closes the open forms and ends input capture, but it does not touch these timers.

I will add an optional name parameter, defaulting to null, that also requires form.GetType().Name to equal it. Existing callers keep their current behaviour. Matching on the type name, not a type argument, lets tests reach dialog classes they cannot name at compile time. To handle the leftovers, every timer goes into a static list, and Dispose disposes them all and clears the list before disposing forms. A timer that already disposed itself on a match stays in the list until then; disposing it twice should be harmless. A test should check that a named lookup ignores a visible form of the same base type with a different name, and that an unmatched watcher from one test does not fire in the next.